The APC R8 output board edit control checks a board's deletion state by a name that does not match the state the object model uses for boards pending deletion. It should recognise a board marked for deletion, skip loading its group membership and hide its Groups tab.

Two places in the control test `_boardObj.State` against `ObjectState.Deleting`. One guards the call to `GroupsPage.InitializeGroups` so group membership is not loaded for a board being deleted. The other removes `GroupPage` from `TabControl` during setup. The comment on the first check already says both describe the same condition. The state the object model uses for a board pending deletion is `ObjectState.MarkedForDeletion`, so I am pointing both checks at that value. Both have to change together. If only one moves, a board marked for deletion either skips its group load but still shows an empty Groups tab, or the tab is removed while the groups still load. Boards in any other state keep the existing path.

The sibling edit controls for I8, I32, R48 and star coupler boards are being adjusted in the same pass. They probably have similar deletion-state checks that still need a look. A test should open a board in `MarkedForDeletion` and confirm that the Groups tab is missing and `InitializeGroups` is never called. It should also open a normal board and confirm that the tab appears with its groups loaded.